Resending the approval code for a RalraLor transaction does nothing today: the operation's processing body is empty, so the call never reaches RalraLor and returns no transaction. Clients who never got their code, or whose code expired, need it sent again to finish approving.

Right now `ProcessAsync` in `OperacionReenviarCodigoAprobacionRalraLorV1` has an empty body. It never authenticates the caller, never looks up the transaction, never talks to RalraLor, and never sets `Response.Completed`. The sibling operations for confirming and reloading are being filled in the same way. I'll follow their pattern: authenticate with `AutenticarClienteAsync`, then load the transaction through `RalraLorTransaccion.DelClienteAsync` using `Request.IDTransaccion`, so a client can only act on its own transactions.

After that I call `RalraLorClient.Instance.RetryDeliveryAsync`. I pass the client's API key, the sandbox flag, and the stored ApprovalToken, OperationID and SFAToken. Then I return `GenerarDTOV1`.

A resend does not change the transaction's state, so I don't touch `Estado` or save. I leave any faults from RalraLor to propagate. `RetryDeliveryAsync` probably still needs to exist on the client, which is worth checking.

A test should pin down two things. First, a foreign transaction ID is rejected. Second, a valid one triggers exactly one delivery retry, using that transaction's tokens.